The asset summary code in the pdam namespace has two readability snags. The monthly asset total wraps an already-decimal sum in a redundant Convert.ToDecimal. The "this week" start calculation compares DayOfWeek against a magic 0 through an int cast. Clean both up without changing what the screen shows, so the code is easier to read and maintain.

The monthly total byzcAll adds four values that are each converted with Convert.ToDecimal: cash, bank, fixed assets and receivables. The result is already a decimal, so the outer Convert.ToDecimal does nothing. I can drop it and call ToString("N2") on the parenthesised sum. Rounding and formatting stay identical because the operand types and the format string are the same.

For the week range, the code casts DateTime.Now.DayOfWeek to int and checks it against 0 to detect Sunday, then sets weekDayIndex to 6; otherwise it subtracts 1 from the numeric day. Comparing against DayOfWeek.Sunday says the intent directly. Sunday is 0 in the enum, so behaviour doesn't change. The else branch still needs the int cast for the arithmetic, so I leave it.

DateTime.Now is still read separately in the condition and the else branch. That can differ across midnight, but it did before too, so I'm not touching it here. A quick check should confirm Sunday still maps to 6, Monday to 0, and that byzcAll's text is unchanged for a sample set of balances.